Throughout the SDK, property group ids are declared as named values (for example GroupIds.Basic and GroupIds.Parent on the monitoring profile folder, and PropertyGroups.HmrFarm and HmrServer on the HMR server settings). Yet every place that uses them casts them to int first. This applies to [PropertyGroup] attributes, OnGroupLoaded and OnGroupSaved, group-id comparisons, and helpers like Server.InitServerGroups and ImaUtil.ProcessImaResults. The casts add noise and let any stray integer through. Group ids should be passed as they are declared, with no cast, and loading and saving must behave exactly as before.

In the monitoring profile folder class, the property group ids come from GroupIds, and each use is wrapped in (int). Properties such as ParentFolderKey and ParentFolderTypedKey carry [PropertyGroup((int)GroupIds.Parent)]. Name, ObjectName, DN, the sub-folder key collections and the monitoring profile key collections carry the Basic group the same way. The loaders also cast. The creation path calls OnGroupLoaded with the Basic id after SetBasicMonitoringFolderData, and so does the bulk basic load when results[result] is 0. The parent load marks the Parent group loaded in two cases: on success, and for a root folder whose result is UnableToFindDataError, which it resets to 0. After a save, both groups are marked saved. The HMR settings class in Servers follows the same pattern with PropertyGroups.

The need comes from the shared property-group layer, which only works in raw integers. Every caller must drop the type of its id before handing it over, and nothing stops an unrelated int from being passed where a group id is meant. In the HMR class the guard reads groupId == (int)PropertyGroups.HmrFarm || groupId == (int)PropertyGroups.HmrServer. Any other id leaves m_obj unset, and a later property read fails with NullReferenceException. A typed id makes a wrong value there easier to catch.

One option is to keep the casts and wrap them in a small helper per class. That only moves the noise around and keeps the integer-typed boundary. Instead, I want the group-id declarations and the signatures of the attribute constructor, OnGroupLoaded, OnGroupSaved, InitServerGroups and ProcessImaResults to line up, so that callers pass the declared id directly. The server's groupId comparison then also has to compile without a cast. C# will not compare an enum with an int unless one side is converted, so the parameter type and the id type have to agree there too. Those shared signatures live in other files and need to change in step. Every other class that declares its own group ids and casts them probably needs the same edit, and I still need to search the project for remaining (int) casts on group ids.

The numeric values behind the ids must not move. The loaded and saved state is probably tracked per integer id. The attribute is also read by reflection to map properties to groups, and this must keep producing the same mapping, including for properties that carry two [PropertyGroup] attributes, such as Enabled and Tests, which belong to both HmrFarm and HmrServer. I need to confirm that attribute arguments remain compile-time constants of a type an attribute constructor can accept. I also need to check whether anything exposed through COM takes a group id, because a signature change there would be visible to COM callers.

Behaviour in the folder class must stay identical. The root-folder branch still marks Parent loaded after clearing m_parentFolderKey. The bulk basic load still marks only those folders whose result is 0. Saving still marks both Basic and Parent. Only the type at the call sites changes, not which groups are touched or when.

Tests should pin this down. After creating a folder, Basic is loaded and Parent is not. After the parent load, Parent is loaded for a normal folder, and also for a root folder that returned UnableToFindDataError, with the result rewritten to 0. After a save, both groups are saved. Reflection over the attributes should return the same group for each property as before. For the HMR class, loading with HmrFarm or HmrServer sets the object, and any other id still leaves it unset.